When the saved annotation assignments include a category the open model does not have, the annotation tab stops listing the model's own tag categories, and assignments made there are not saved. The tab should stay usable and save changes.

Both loops over dtCurAssignments, the one that fills the annotation grid and the one that copies grid values such as Process back on apply, read dr["Category"] from every row. A stored category the model lacks probably has its row deleted somewhere, but the deleted row stays in Rows. Reading a field from it throws, so the grid fill stops before the model's tag categories show up, and the apply step fails the same way. Rather than change where or when rows are deleted, I skip rows whose RowState is Deleted in both loops. That is the smallest fix and keeps the delete intact.

The test writes an Annotation_Assignments.csv with an unknown category, -2000999, mapped to RoomTag. It then opens the dialog on tab 4, ticks Process on the door tags row, and clicks butApply. Finally it asserts that the saved file contains "True;False;-2000460;". That proves the grid filled and the assignment was saved.